The update check does not follow the update URL setting. The form copies it once into a static field and never reads it again, so a later change to the setting has no effect. The tests work around this by writing that internal field directly, and the licence-activation test calls the service itself and then feeds the answer to the form. I want the update check to use whatever the setting holds at the time it runs. I also want these tests to drive the form the way a user would, so they cover the real paths.

Today MainForm holds a static updateUrl that is set from Settings.Default.updateUrl when the type is first used, and RunUpdateCheck downloads from that field. A change to the setting after that point is ignored. The tests compensate by assigning MainForm.updateUrl in LoadedForm, in the update-check test and in its finally block, and the session helper in the SteamVR link tests does the same. Keeping the field and refreshing it somewhere would still leave two sources of truth. The simpler fix is to drop the field and have RunUpdateCheck read Settings.Default.updateUrl each time it runs.

With the field gone, the tests set Settings.Default["updateUrl"] to the local listener's address instead. In the finally block they put back a harmless value rather than a field that no longer exists. LoadedForm and the session helper already turn checkUpdate off, so they no longer need to point the URL anywhere. I am also changing the served versions from "99.0" and Application.ProductVersion to the fixed pair "1.0.1" and "1.0.0". That keeps the test clear about newer versus equal, but it probably assumes the product version is 1.0.0. I need to confirm that against the assembly version and IsVersionNewer, or the second assertion breaks. The test should pin two things: a newer version puts the version text into the status label, and an equal version leaves the label empty.

For activation, the test currently calls LicenseService.Activate itself, waits for the callback and then hands the answer to OnLicenseResult. That skips the form's own handler. Instead I will fill licenseKeyTextBox and invoke OnLicenseActivateClick, pump messages, and assert that isLicensed stays false and the key box stays editable. Whether a single DoEvents is enough for the result to arrive still needs a look, because the handler may answer on another thread.